The auto-enrollment plugin's logging calls use a shortened name for the shared logger that only works while nothing closer in the namespace hierarchy is also called `Core`. As the plugin projects' namespaces and message types are reorganized, that short name can resolve to the wrong place or stop compiling, which stops the plugin from building. Every log call in the enrollment cycle should keep reaching the shared GalraNo logging library no matter which namespaces sit around it. The messages and log levels must not change, because support staff rely on them to trace each patient's processing.

The enrollment cycle in `GalraNo.NextMD.Plugins` logs heavily through `Core.Logging.Logger.Info`, plus one `Core.Logging.Logger.Error` in the per-person catch. It logs the practice configuration lookup, the pending list count, each patient's start and finish, the stored procedure name and length, the save and export steps, and the final total. All of these name the logger by the partial path `Core.Logging`. The plugin gets no further than it would without those lines, but the whole class depends on that partial name resolving to the shared `GalraNo.Core` library.

That is fragile. The C# compiler looks up a leading `Core` from the inside out: first `GalraNo.NextMD.Plugins`, then `GalraNo.NextMD`, then `GalraNo`. It only reaches `GalraNo.Core` because nothing nearer is called `Core`. Anything named `Core` that is closer wins the lookup, and the `Logging.Logger` path then fails to compile or points somewhere else. That could be a `GalraNo.NextMD.Core` namespace, or a `Core` type brought in by a using directive. The broader reorganization runs across the plugin projects: the GaldaRel plugins are losing their `CommonMessages.` and `GalraNo.GaldaRel.Messages.` prefixes on `enumQueueProcessorMessageType` and `SerializationUtility`. That is exactly the kind of change that brings new names into scope, so I want these references to stop depending on lookup order.

I'll spell out `GalraNo.Core.Logging.Logger` at every call site. I also considered two other approaches. One is a file-level `using` alias for the logger, which would shorten every call but adds one more name that could collide later. The other is `global::GalraNo.Core...`, which is the strictest form but isn't how the rest of the codebase writes things. Full qualification from `GalraNo` is explicit enough. It also matches how a GaldaRel plugin file is being corrected, where `Core.ExceptionHandling.ExceptionHandler.ShowGUI` becomes `GalraNo.Core.ExceptionHandling.ExceptionHandler.ShowGUI`. Using one convention everywhere makes the next reader's job easier.

Behaviour must stay exactly the same. The format strings, the `m_LogWriter` argument, the choice of `Info` or `Error` and the order of calls all stay as they are. That includes the string-concatenated counters like `"Total Patient Processed: " + (x-1)`. I'm only changing how the type is named. The `try` around logging the length of `customProcedureName` and the rethrow after the pending-list failure stay as they are; this is not the time to change control flow. A `GalraNo` name inside `GalraNo.NextMD` could itself be shadowed, but that would need something nested called `GalraNo`, which seems unlikely and is not what is breaking now.

Other places need the same treatment. Any other file under the `GalraNo.NextMD` or `GalraNo.GaldaRel` namespaces that still writes `Core.Logging` or `Core.ExceptionHandling` is probably exposed to the same shadowing. I should search the solution for those prefixes rather than trust that this class was the only one. I also need to check that the using directives that now let the GaldaRel files write `enumQueueProcessorMessageType` bare don't bring in a second type with that name.

For verification, the key check is that the solution compiles with the reorganized namespaces in place, since the bug is a name-resolution one. Beyond that, a test that runs one enrollment cycle against a stubbed log writer should confirm the same sequence of messages still arrives. It should check the practice lookup lines, "Number of pending auto enrollment records: " with the count, and the begin and finish lines for each patient. It should also confirm that "Auto Enrollment Error: " still comes through at error level when saving a person throws.